The ClientOM code in the SPAccessCore project still points at namespaces that no longer fit how the code is organised. The CPList, CPListItem, CPSite and CPWeb aliases resolve to types under Belvovan.SPObjects. The site-collection discovery code also writes its trace calls through a Common-qualified path to SPAccessC.SPAccessSwitch. Across the project, files carry using directives for namespaces they no longer need or that no longer exist. I want these references to resolve against the types as they now sit in Belvovan.SPAccessCore, so the project builds cleanly and logging behaves as it does today.

This file lives in Belvovan.SPAccessCore.ClientOM. At the top it aliases CPList, CPListItem, CPSite and CPWeb to types in Belvovan.SPObjects. The tenant site-collection code passes Common.SPAccessC.SPAccessSwitch to Belvovan.CPCommon.LoggingUtil.WriteTrace. That happens in the verbose trace before GetSiteCollectionsByRestCall, in the catch that reports failure to get tenant info, and in the per-site catch around search info. The aim is for these names to bind to the types that now belong to Belvovan.SPAccessCore, not to the older locations.

The cleanest fix is to keep the alias names and only retarget them to Belvovan.SPAccessCore. That way every use of CPList, CPWeb and the others further down the file stays untouched. The other choice is to drop the aliases and add a using for the namespace. That could clash, because Belvovan.SPObjects is still imported in sibling files, and the aliases settle which type is meant. For SPAccessC, the file already sits inside Belvovan.SPAccessCore.ClientOM, so writing the bare SPAccessC lets the compiler find it through the enclosing namespaces. That only works if SPAccessC is reachable from Belvovan.SPAccessCore or a using in this file. I still need to confirm where it ends up, and check that no other type named SPAccessC is in scope and makes the name ambiguous.

The switch passed to WriteTrace should be the same one as before. Otherwise trace output would quietly change verbosity, and I still need to confirm that. The TraceLevel values, the message text and the INCLUDEONEDRIVEHIERARCHY check that compares the lowercased value to "true" all stay the same. In the sibling files I am only removing stale using directives, such as Belvovan.CommonCore.Logic, Belvovan.xcCommon.* and several Belvovan.SPAccessCore.* sub-namespaces. I have to make sure nothing in those files still depends on them, or the build will fail.

The main check is that the project compiles with no ambiguous references. A focused test would call GetAvailableSCs against a stub tenant and confirm that the trace calls go through the expected switch. It would also confirm that CPSite and CPWeb instances come back as the SPAccessCore types.